On the friends post view, the like and favourite bar icons are looked up by hard-coded image names instead of the app's shared resource names. The favourite icon in particular should match the favourite images used for feed posts elsewhere, so that resource renames or theming apply consistently.

Today UpdateBarImages passes literal strings to ThemeUtils.GetImageSource: "like_bluehit" or "like_icon" depending on mvPostItemModel.Like, and "favorite_bluehit" or "favorite_icon" depending on mvPostItemModel.Favorite. These literals sit outside the TagName resource names that the rest of the app probably uses, so a rename or theme change can leave this bar pointing at stale or missing images. I'll keep the selection logic as it is and only swap the names: TagName.RSC_LIKE_BLUEHIT and TagName.RSC_LIKE_ICON for like, and TagName.RSC_FEED_POST_FAV_HIT and TagName.RSC_FEED_POST_FAV for favourite.

The favourite entries point at the feed-post favourite images rather than a direct counterpart of "favorite_icon", so the favourite images may look different afterwards; I need to confirm that these TagName entries exist and resolve to real image resources in every theme. A check should assert that each of the two states, hit and not hit, for like and for favourite, yields a non-null image source.